The status client code has picked up small inconsistencies that make it harder to read and review. The REST helper looks up the assembly version by reflection every time it builds a request, although the value never changes while the process runs. A local in the retry loop is written in PascalCase, unlike the other locals in the file. Some methods assign a result to a throwaway variable only to return it. Nearby code has similar problems: misspelled field names, an unused using and a repeated screen lookup. I want this tidied with no change in behaviour.

Right now, when a request is built in the REST helper, the sync client version header comes from Assembly.GetExecutingAssembly().GetName().Version.ToString(). That reflection call runs for every request, yet within one process it always produces the same string. I'll pass a SyncClientVersion value to AddHeader instead, so the lookup is written once and the header line says what it sends. The value must be the same version string the header carries today. It needs to come from the same assembly so the server sees no difference. Where SyncClientVersion is declared and when it is first computed still needs a look when I write it.

The rest of the helper is readability work. In the Unauthorized case of the status-code switch, the result of ExecuteRequestWithRefreshedAccessToken goes into refreshAccessToken and is then returned. I'll return the call directly. In RetryRequest, IsCorrectResponse is a local but is named like a property, so it becomes isCorrectResponse. The loop's logic does not change: it still calls Execute, checks IsHttpStatusCodeSuccess, increments retryCount, and handles the case where retries exceed RestMaxRetryCount in the same way. The back-off stays at (retryCount + 2)^3 seconds, and the while condition still uses retryCount <= RestMaxRetryCount. I am not changing the Sleep that runs after the final attempt or any other part of the retry policy.

The same cleanup applies elsewhere in the status client. In the status services, the misspelled _syncronisationIsStalePolicy field and its constructor parameter become _staleSynchronisationPolicy and staleSynchronisationPolicy. Two methods return their results directly instead of through a temporary. The presenter's ResumeTimer parameter is renamed to tenantStatuses to match its type. The view positions itself using the screen variable it already holds rather than reading Screen.PrimaryScreen.WorkingArea a second time. One file drops a Models using that it probably no longer needs, which the build will confirm. The constructor parameter name matters only if something resolves dependencies by name, so that is worth checking.

A test should confirm that the version header still equals the executing assembly's version string. It should also confirm that an Unauthorized response still leads to a retry with a refreshed token, and that RetryRequest makes the same number of Execute calls before giving up as it does today.